When the chosen valid device for a display manager is not the first entry in the requested display ID list, it is never found. The adapter stays unswitched and the list is not reordered correctly. The chosen display should be found at any later position and moved to the front, with the old front entry taking its slot.

The loop over DisplayIDList starts at index 1 but always compares theValidDeviceIndexOneDriver against DisplayIDList[0].DisplayIndex. Every pass runs the same check, so a match at position i is never seen. If it did fire, the second SetDisplayIDListForRT_N call passes theValidDeviceIndexOneDriver, a display index, as the first argument. The first call passes the slot 0. So that second call probably also uses a display index where a list position belongs.

The fix is to compare against DisplayIDList[i] and, on a match, swap the two entries. Slot 0 gets the valid device and slot i gets the old front entry. I keep the loop bounds and the break. If the valid device is already at index 0 or is absent, the condition never holds, and setToNewSelectedAdapterDedicated stays as it was before the loop. A test should build a list where the valid device sits at index 2. It should check that the flag is set and that positions 0 and 2 are exchanged in dmInfo.